The code that computes the reflected control point for smooth curves (the S/s and T/t path commands) is hard to read. Each of the four smooth-curve handlers splits the vertical-line case into an if/else on whether the current point's Y is above or below the previous control point's Y, but both arms produce the same point. Several handlers also pick the mirror centre with a conditional whose two arms are identical. I want this logic reduced to what it actually computes, so the reflection is easy to check and maintain, without changing any output.

In each of the four smooth-curve handlers, the mirror centre `temp` is the current point `(curX, curY)`. That holds for absolute and relative smooth quadratics and for absolute and relative smooth cubics. The handler then checks whether the previous command was a curve of the matching family. If it was not, it takes another path that I am not touching. If it was, it reflects `lastAprPoint` through `temp`. When the line is vertical the slope form cannot be used, so the `else` branch handles it. There, X stays at `lastAprPoint.X` and Y is mirrored.

That vertical branch is split on `temp.Y > lastAprPoint.Y`. One arm computes `temp.Y + (temp.Y - lastAprPoint.Y)` and the other computes `temp.Y - (lastAprPoint.Y - temp.Y)`. Both are 2·temp.Y − last.Y. This holds in floating point as well as algebraically: in IEEE arithmetic, b − a is exactly the negation of a − b, and subtracting a value is the same as adding its negation. So the two arms return the same double for every input, including the equal case, where both return `temp.Y`. The first handler's comment already says both branches give the same point. The split adds reading effort and no behaviour.

The ternaries that build `temp` are redundant in the same way. Depending on the handler, they test for `RelativeSmoothQuadraticCurveTo`, `SmoothCurveTo` or `RelativeSmoothCurveTo`, but both arms are `new PathPoint(curX, curY)`. A reader is led to think the mirror centre depends on the previous command type, and it does not. The comments nearby already say the centre is the current point.

My plan is to replace each vertical-case if/else with a single assignment: `tx = lastAprPoint.X` and `ty = temp.Y + (temp.Y - lastAprPoint.Y)`. I will also replace each ternary with a plain `new PathPoint(curX, curY)`. I will shorten the first handler's comment so it only states the result, since there is no longer a branch to describe. I considered pulling the reflection into a shared helper, because the four blocks are now nearly identical. I am holding back for now. The non-vertical branch and the fallback for a previous command of another type are not part of this cleanup. A helper would need to cover them too, and that broadens the change beyond a behaviour-preserving simplification. Keeping each block in place also keeps the per-command structure that the rest of the method follows.

Nothing outside this method should need to change. `lastAprPoint` is still reassigned to the new `PathPoint(tx, ty)` after the branch exactly as before, so later commands see the same state. The non-vertical reflection and the handling of a previous non-matching command stay as they are. I will not change the initialisation of `tx` and `ty` to 0 either.

A test should make sure the output is unchanged. For each of S, s, T and t, it should follow a curve whose last control point sits directly above the current point, then one where it sits directly below, and check that the reflected control point has the same X and a Y of 2·current.Y − control.Y. It should also cover the case where the control point coincides with the current point, where the reflected point should be the current point. A quick check that a non-vertical reflection and a smooth command following a non-curve command still produce the same generated path would confirm that the surrounding logic was left alone.